When a save records a charm menu page beyond the pages that the current set of charms fills, the charm menu should open on the last page that exists, not on an empty or invalid one. Players with older saves should always see real charms.

The charm menu keeps its page in playerData.charmMenuData.currentPage, and a saved value can outlive the number of charms. If the page count shrinks, or a save carries a stale index, the menu is probably opened at that index with nothing behind it. The page should be clamped when the menu opens. Clamping on load would also work, but that would tie the save to the charm list. The last valid index is the slot count, CharmSlot children under m_charmSlotHolder, divided into pages of four and rounded up, minus one. A count of zero would give a negative page, and this still needs a look.

In the existing menu test I set currentPage to 9 in the save, far past the real count. I then open the menu by turning on m_equipToggle. After that I assert that playerData.charmMenuData.currentPage equals (slots + 3) / 4 − 1. Because it is the saved data that gets checked, the test pins down that the clamped page is written back to the data, not only shown on screen. The purchase flow after it should still pass.